The wait screen still casts its ordnance operation codes, 20 on awake and 21 when the function button clears accumulated time, to byte before calling RequestFactory.SendPlayerOrdnanceRequest. The other ordnance screens are moving to plain integer codes. This screen should do the same so all callers read alike, while still sending exactly the same requests.

In _OnAwake, WeiPaiWaitScript sends operation 20 through SendPlayerOrdnanceRequest, passing it as (byte)20. OnFunction sends (byte)21 and then calls OnBack. The ordnance screens that change alongside drop the same casts, and one of them passes a container type as (int)CONTAINER_TYPE.GENERAL. That suggests the request helper's code parameters are probably int now, or are moving to int, which makes the byte casts pointless noise. It is worth a look at the signature to confirm.

The fix is to pass plain literals. Both 20 and 21 are constants that fit in either type, and C# converts such constants implicitly whether the parameter is byte or int. So the call resolves the same way and the value sent does not change. I leave the other arguments (0s, false) untouched. A test should confirm that awake still issues operation 20 with all-zero arguments, and that OnFunction still issues operation 21 before going back.